The process monitor heartbeat from other processes, such as the scheduler, does not reliably get written and answered by the application server. The "lastheartbeat" value fails to come through as a proper date. Heartbeats should be recorded in the process monitor and answered with their entry number.

The heartbeat handler builds its data from SoaRequest parameters. It reads "lastheartbeat" with Convert.ToDateTime on the raw parameter, while the numeric fields use Convert.ToInt64. If the date travels as a string in a culture- or format-specific form, or as some other non-DateTime representation, Convert.ToDateTime can misparse it or throw. That probably means the heartbeat never reaches LocalCoreHeartbeatChannel, and no answer or monitor row comes back. The request object offers a GetDateTime accessor that presumably decodes dates the way the sender encoded them, so I use that rather than adding my own parsing here. I still need to check what GetDateTime does with a missing or empty value.

A test should send a scheduler heartbeat in process through the local channel and wait for ServerHeartbeatComplete. It should then check that exactly one wkstmonitor row exists for this role, process id and machine, and that its wkstentrynum equals the nonzero HeartbeatId returned.